When parsing Bosch C parameters (or the other parameter block handled later in CivDataGrid) throws, for example on non-numeric correction text, the error is only logged and the code can still be accepted. A parsing failure should make the code be rejected, not silently pass.

Today, in the Bosch C parameter parsing, Convert.ToInt32 throws on non-numeric correction text in the START state. The catch block only calls LoggingSetup.LogInfo and swallows the exception. The result flag fatto keeps whatever value it had before the throw, which is probably true if earlier checks passed. So a malformed code can come out as valid. The later block that logs StringResources.LookupString(5236) has the same pattern.

The smallest fix that fits the structure is to set fatto = false in each catch before logging. Then any exception inside the try marks the code as rejected, whatever the partial state was. I'll also update the comment about the correction amount so it says the code is rejected, not just logged. Rethrowing would change the method's contract for callers, so I'm not doing that. Tests should cover a non-numeric one- or two-character correction in START and check that the result is false. A signed value such as "-5" should still pass.